In the field code, some local variable names are misleading or vague. In the coordinate conversion, the plane cell is called `tileIndex2`, and similar names exist in sibling files. Rename them so each says what it holds. Behaviour must stay exactly the same.

In ToCellCoord, the local `tileIndex2` holds the result of `VectorInt2.InverseScale(planeCoord, cellWorldSize)`. That value is the x/y cell position on the layer's plane once the layer shift is taken off. It is not a tile index, and the trailing "2" only echoes the type. I'm calling it `planeCell`, which matches the neighbouring `planeCoord` and reads naturally when building the `VectorInt3` with `layerIndex`. The same kind of cleanup applies in the other field files, where `distrVect`, `quadPairsCount`, `newPositions`, `basket`, and `val` become `offset`, `lastPairIndex`, `newPairs`, `basketIndex`, and `remainingWeight` or `value`.

These are purely local renames. The expressions, the argument order, and the return values stay identical, so callers need no changes. The only thing to check is that no new name collides with an existing field or parameter in its scope. For example, `value` in the dispersion lookup code should not shadow anything. Existing tests of coordinate round-trips through ToCellCoord and ToLocalCoord should pass unchanged, and no new test is needed.